The smile design report code, including a new single-tooth inspector report, needs to find out which teeth still lack a restorative tooth model copy and then create those copies. Today the ortho helper only offers this check inside its create routine, so nothing else can ask the question. The report code also calls the create routine with the longer parameter list of the host's plan dialog, which this helper does not accept. The check should be callable on its own, and the report's call form should work. Existing callers must behave exactly as before.

The create routine picks a target part type: OrthoPlanRestorativeToothModel when forOrthoPlan is set, otherwise RestorativeToothModelBeforeAdaptation. It then walks the teeth, treating a null list as empty, and collects the LibraryToothModel of every tooth that has one but does not yet have the target part. If nothing is collected it returns an empty dictionary. If askUser is set, it asks the user with a message that lists the collected parts. The report code wants that same collection on its own, so it can decide whether anything needs doing. It also calls the create routine using the signature of the host's plan dialog: plan id input, forceNewPlan, service request reason, analysis recalculation and so on. None of that exists here.

I will pull the collection out into a public static method, AreCreateOrthoRestorativePlanToothModelCopiesRequired(jaw, teeth, addOccToServer, addOrtho), and have the create routine call it with addOrtho equal to forOrthoPlan. That way both paths share one rule and cannot drift apart. addOrtho selects the part type the same way forOrthoPlan does now. jaw and addOccToServer are accepted only so the signature matches the report's caller. addOccToServer has no effect, and the doc comment says so, so nobody expects server behaviour from it. I will write it as a LINQ Where/Select, which needs System.Linq. It must keep the null-list handling and the original order of the teeth.

For the report's call form, I will add an overload that takes toothOfInterest and all of the host dialog's optional parameters, and forwards to the existing routine. It uses just that one tooth when toothOfInterest is given, and otherwise the whole list. The plan id, the analysis and the other dialog choices are ignored here, and the doc comment should say that plainly rather than suggest they are honoured. Before settling the two booleans I pass on, I need to check them against the existing parameter order. The doc comment promises creation of the ortho plan's models without asking, and the forwarded askUser and forOrthoPlan values must actually mean that. The Action parameter needs System. The report-side callers are probably in the smile design view models, and they still need a look to confirm that they bind to these signatures.

A test should check that the extracted method returns exactly the library models of teeth that lack the chosen part, for both values of addOrtho. It should also check that teeth without a library model are skipped and that a null list gives an empty result. For the overload, a test should show that a toothOfInterest limits the work to that tooth, and that existing callers of the create routine get the same result dictionary as before.